The application's user-language setting is stored under the misspelled name "languge". Every place that checks whether the UI is in English or Arabic has to use that typo, including the invoice printing code in the PL layer. The typo makes the code harder to read and easy to get wrong: anyone who writes the natural spelling gets a compile error, or a mismatch with the stored value. The setting should have its correct name, "language", everywhere it is defined and read. Printing and layout should behave exactly as before in both English and Arabic.

The print routines here branch on BrateTix.Properties.Settings.Default.languge. When it is "en", the column loops that draw headers and row cells walk dataGridView1.Columns in one direction. When it is "ar", the StringFormat objects (sf3, sf2, sfa1) have their Alignment flipped between Near and Far. Further down, the Arabic captions such as InvoiceNoName and InvoiceDateName are chosen the same way. The logic is sound. The only problem is that the property name is misspelled, and every reader of the setting has inherited the typo.

The fix is to rename the setting itself to "language" and update every reference. A second property that aliases the old name, or leaving the typo in place, would keep the confusion alive. In this file the change is mechanical: each comparison against "en" or "ar" keeps its literal and its branch, and only the property name changes. No comparison value or alignment choice moves.

Settings.Default is a generated class. The rename has to happen in the settings definition, meaning the Settings.settings designer file, the generated Settings.Designer.cs, and probably the App.config userSettings section. Otherwise the new name won't compile. I also have to find every other reader and writer of the setting across the project, such as the language switcher, form localization code, and startup culture handling. Those are probably in other files. A project-wide search for "languge" should leave zero hits. One edge case matters: users already have a saved user.config keyed by the old name. After the rename, their stored choice won't be picked up and they fall back to the default value. I should check what the default is, and decide whether a one-time migration, for example through Settings.Upgrade or by reading the old value through GetPreviousVersion, is worth adding so Arabic users don't silently flip to English.

For verification, the useful checks are that the build succeeds with no remaining references to the old name, and that printing an invoice with the setting set to "en" and then "ar" gives the same column order, the same text alignment, and the same Arabic or English captions as before. If there is any automated coverage around settings, a test should pin down that the value saved through the renamed property round-trips correctly.